Several small scene components have no test coverage: BagElement, GoalNets, FPSDisplay, EmptyGraphic and ShearImage. Quantity text, animator states, one-shot goal triggers, the frame-time label and generated UI meshes can all regress without anything failing. I want the engine test suite to pin down how each of these behaves today, including the awkward cases: a count going below zero, repeated calls, missing callbacks and a paused clock. I also want the sample program to print what the FPS display actually draws instead of just "done", so its output is useful.

BagElement drives an Animator and a TextMeshProUGUI quantity label, and it exposes IsIdle, IsDropping and IsClosing. It forwards the OnRevealItem and OnClosed animation events to optional callbacks. The test wires m_animator and m_quantityText by hand through Host.Set. It sets the quantity to 1 and decrements twice, and it asserts the text reads "-1". That records that the count is not clamped at zero. I am writing down current behaviour here, not approving it. After playing "idle", IsIdle should be true and IsDropping false. TriggerNextItem should move the animator into the "item" state, and playing "drop" should make IsDropping true. Calling Close twice should leave the bag closing both times. Each event fires its callback exactly once. A second test builds a bag with no callbacks assigned, fires both events, and expects Host.Logs to stay empty, so a missing callback must not throw.

GoalNets is a trigger-driven, one-shot effect. I assign goalAnimator and goalAnimation ("Goal") and then enter the trigger twice with a collider. Host.Triggers(animator) should list "Goal" only once, and the "Playing" bool should be true. After CompleteAnimation, the next entry should fire again. That covers both the guard and its reset, and a test that only checked the first hit would miss a stuck flag.

FPSDisplay is the subtle one. The component is off once Awake has run. After three frames of 0.02 it is still disabled and draws no labels, so the test has to enable it explicitly. Once enabled, a single 0.02 step gives "2.0 ms (500 fps)". That fits a smoothed frame time that moves a tenth of the way toward each new delta from zero, though I infer that from the numbers. With Time.timeScale at 0, a further step leaves the label unchanged. Back at 1, a 0.01 step gives "2.8 ms (357 fps)". So a paused frame must not pull the average toward zero. Host.Labels appears to hold only the most recent frame's labels, because each assertion expects a single entry. I restore timeScale inside the test, but if an assertion fails before that point the value would leak into other tests, and the test base's reset probably needs a look.

EmptyGraphic should produce no vertices. ShearImage, sized 100 by 50 with a = 10 and c = -5, should emit four vertices. The bottom-left corner moves right by a, giving (-40, -25). The top-left stays at (-50, 25). The top-right moves by c to (45, 25), and the bottom-right stays at (50, -25). The UVs run around the unit square in the same order, and the indices are 0,1,2,2,3,0. Asserting on exact vertices, UVs and indices catches swapped shear parameters or a winding change, which a check on vertex count alone would not.

The sample program currently runs 30 frames, enables the FPS display, runs 30 more, and then prints "done" at the end. I drop both 30-frame runs around the enable. The final Host.Frames(10) then drives the display, and the program prints each entry in Host.Labels as "FPS display shows: …" in place of "done". That makes the sample exercise the same path the test pins.

The harness calls Host.Create, Host.Set, Host.TriggerEnter, Host.Triggers, Host.Frames, Host.Step, Host.Labels, Host.Rebuild, Host.Vertices, Host.Uvs and Host.Indices. Any of these the host lacks, and animator state tracking for Play and GetCurrentAnimatorStateInfo, have to exist for these tests to compile and run.